The accounts code has small readability problems. One local named `account` actually holds the SHA-256 hash of an email address. Another named `list` holds a parsed JSON value that must be a record. There are also redundant casts and wrappers that add noise: a delegate wrapped in an explicit `new Func<DateTimeOffset>(...)` and a `(mail_settings)null` in the `mail` getter. I want names that say what the values are and no needless casts, so the code is easier to read and review. Behaviour must not change at all.

Today the sign-in code lookup hashes `link.email` with SHA256 and stores the bytes in a local called `account`. It then takes the first two bytes modulo `code_letters.Length` to pick the prefix letters. The name misleads, because nothing there is an account. In the record-validation path the parsed text goes into `list`, yet the very next check demands `json_kind.record`, and an empty `names` collection turns the text into a clearing. I'm renaming these to `address_hash` and `record`. Both are plain locals with no capture or shadowing elsewhere in those blocks, so the rename is mechanical. The one thing to check is that `record` doesn't clash with anything in scope. It is a contextual keyword in C#, and it is fine as an identifier here.

The casts are leftovers the compiler doesn't need. In `open(location)` a lambda passes straight to the overload that takes a `Func<DateTimeOffset>`, so the explicit delegate construction can go. In the `mail` getter the conditional's other branch is `mail_kept`, which is already typed as `mail_settings`. A bare `null` therefore types correctly without the cast. I'm keeping the conditional rather than rewriting it as an if/else, because the one-line locked getter is the existing style.

Nothing else needs to move. The same kind of tidying is going on in the site and library code, so this fits. Tests should cover the behaviour: codes for the same address start with the same two letters, an empty record clears while a non-record is refused, and `mail` stays null until both host and public URL are set. Those tests should pass unchanged, and any failure would point to a slip in the rename.